Several test classes each carry their own private copy of the same small scene-building helpers: pressing a key for one frame, making a UI object, binding an InputManager button. The copies can drift apart and are tedious to update. Each helper should exist once and be shared by every test class.

In this test class, Press(KeyCode) is a private static helper. It sets the key down through EngineHost.SetKey, runs a Frame, releases the key and runs another Frame. MiscJobsTests and InventoryTests have identical Press bodies. Those two also duplicate a UI(name, parent, components) builder, and each has its own one-key CustomButton factory; in InventoryTests it is named Button instead of Bind. I am moving these into one internal static class, ScenePieces, placed next to NpcScene. Each test file then pulls the helpers in with a using static directive, so every call site keeps a short, unqualified name.

Here the only change is to drop the local Press and add that import. SetDebugUnlocked and Type stay in place because they belong to this class. I still need to check that no other local member named Press remains to make the calls ambiguous. The tests should behave exactly as before, so the existing key-press cases are what confirm the move.